The person data seeder no longer matches the shared enums. Language codes are now region-qualified (EN_US, PL_PL, DE_DE, ES_ES), and the module that person attributes and forms belong to is now called HelpDesk instead of ServiceDesk. The seeder still refers to the old short language names and the old module name, so it will not build against the current definitions. It should seed the same five person attributes and the person form, with the same labels and the same localized form name, using the current names.

Right now the seeder does two things. It picks a localized label for the person form by switching on context.UserLanguage over LanguageCode.En, Pl, De and Es, and it falls back to an empty string for any other language. Then it creates five system attribute definitions for BusinessObjectType.Person: employment end date, deputies, contacts, organization and user login. Each is guarded by a GetBySystemCode lookup, and each uses MHModule.ServiceDesk as its module. Last, it creates a FormDefinition of type ObjectForm for Person, also under MHModule.ServiceDesk, and places the attributes on it at positions 0 to 4.

The shared enums have been renamed across the project. LanguageCode members are now region-qualified, which I can see in the sibling seeders moving to EN_US, PL_PL, DE_DE, ES_ES, FR_FR and VI_VN. The module this seeder uses is now HelpDesk, and other seeders already reference MHModule.HelpDesk for issue events. Other members are renamed in the same sweep, for example Document to DocumentManagement, Issues to Issue, AssetManagementAsset to Asset, and Textarea and DateTimePicker to MultiLineText and DateTime. The only names this file touches are the four language cases and the module, so those are the ones I update here.

I keep the edit a direct one-for-one substitution. The sibling seeders suggest another option, switching the form label to the context.UserLanguage.GetLocalized dictionary pattern. That would change behaviour: I would need to check how GetLocalized treats a language that has no entry, and right now this seeder gives an empty label in that case. That change belongs with a deliberate localization cleanup, not with the rename. So the switch keeps its shape and its `_ => ""` arm, and only its case labels change. All attribute labels, codes, data types, control types (Calendar and Grid) and boolean flags stay as they are. Every ServiceDesk reference becomes HelpDesk: the five CreateSystem calls and the FormDefinition.Create call.

The edge case I watch for is a language that is now in the enum but missing from this switch, such as FR_FR or VI_VN. It still gets the empty form label, exactly as before, so the rename alone does not change behaviour there. If these enums are stored as integers, I should also confirm the renamed members kept their numeric values. Otherwise existing rows tagged with ServiceDesk, or with the old language values, would be read differently. That is a question for the enum definitions and any migration, not for this file. The other thing I notice is that the form is created on every run with no existence check, unlike the attributes. That is a separate issue that deserves its own look. This rename does not address it.

Outside this file, every other consumer of the old LanguageCode and MHModule names has to move in step, or the solution will not build. Several seeders are already being updated together. A project-wide search for the old member names will confirm nothing is left. Any switch over MHModule elsewhere, for example in permission checks or menu building, should also be checked for a leftover ServiceDesk case.

A test should seed with EN_US, PL_PL, DE_DE and ES_ES and check that the person form label is "Person form", "Formularz osoby", "Personenformular" and "Formulario de persona" respectively. With an unlisted language such as FR_FR it should be empty. It should also check that all five attributes and the form are saved with MHModule.HelpDesk and BusinessObjectType.Person. A second run should add no duplicate attribute definitions.